When a search is configured with a URL template that contains the {user-id} placeholder (to list one seller's offers), only the first page of results looks right. From the second page on, the requested address still contains the literal text "{user-id}". The portal then returns nothing useful, so results beyond page one are lost and the log shows the broken URL. Later pages should substitute the task's value into {user-id} exactly as {search-phrase} is substituted, so that seller-based searches page through all results.

For every page after the first (stro greater than 1), each portal's search routine builds search_url from the "aukcja_url" parameter of the task line. It replaces {search-phrase} with search_phrase and {page} with the page number, then fetches that URL with getUrlContent and logs it with addText. Nothing in that call chain touches {user-id}. A template written around a seller identifier therefore keeps the placeholder verbatim on every later page. The first page is probably built elsewhere and already handles {user-id}, because users see page one working. I still need to confirm that path so both stay consistent.

The same construction appears in five places, one per portal handler, all almost identical. The smallest correct fix is to add a replacement of {user-id} with search_phrase in each of them, between the {search-phrase} and {page} replacements. The task carries only one phrase value, and in a seller search that value is the user id, so mapping both placeholders to search_phrase is the intended meaning. Factoring the five copies into one helper would be tidier. It would also widen the change across handlers that differ in other details, so I keep each copy's shape and change only the missing replacement. I have to be careful to cover every copy, including the more deeply indented one, or one portal would stay broken.

Edge cases are limited. A template with neither placeholder is unaffected, and a template with both gets the same value in both spots. Because {page} is replaced last, a phrase that happened to contain the text "{page}" would be rewritten, but that was already true of {search-phrase}. The value is inserted as-is, with no escaping, exactly as it is for {search-phrase}. I'm not changing that here.

A test should run a task whose aukcja_url contains {user-id} and {page} against the local Pages server, serving enough results to need a second page. It should then assert that the second request goes to the URL with the phrase substituted, and that listings from that page arrive in auctionList. Repeating this per portal index would catch a handler that was missed.